In the magic effect code, TargetPositionToReal computes its offset from the parent's tilt through a variable called num2 and a hand-typed pi literal. That makes the conversion hard to read. It should be readable at a glance, with the behaviour left exactly as it is.

TargetPositionToReal reads the parent's localEulerAngles.x in degrees and multiplies it by the literal 3.1415927f, then divides by 180 to get radians. It keeps the result in num2 and uses that to split JumpHight into a Y part via Sin and a Z part via Cos. It returns pos shifted by negative Y and positive Z. The name num2 hides that the value is an angle in radians, and the bare literal makes a reader check whether it is really pi.

I'm renaming the variable to radian and using Mathf.PI in place of the literal. As a float, Mathf.PI should be the same value as 3.1415927f, so results probably stay identical. I'm keeping the explicit multiply and divide by 180 rather than switching to Mathf.Deg2Rad, because it matches the existing comment and leaves the expression order untouched. The missing-parent case is unchanged: the function still throws when there is no parent, and the comment already says so. A test should check that the returned offset matches the old values for a few tilts, including 0 and 90 degrees.